The Console page hangs when it asks for the orders history. It blocks its own thread while it waits for the answer, but loading the exchange filters along the way wants to resume on that same thread. The history must come back without needing the caller's thread.

Right now the method that loads the exchange info awaits the spot config request and then the reading of the response body without ConfigureAwait(false). The caller later awaits GetExchangeInfo() the same way, and it only does so when Filters is null or empty or the last fetch is more than a day old. Each of those awaits captures the current SynchronizationContext. When the Console page calls OrdersHistory synchronously from a UI-like thread and blocks on it, the continuation is posted to a context that never runs it, so the call deadlocks. Adding ConfigureAwait(false) to these three awaits lets the continuations run on the thread pool instead.

The other option is to make the caller fully async. That would change the synchronous OrdersHistory signature that the page relies on, so I'm not doing that. Other awaits in this class and in OrdersHistory's own path probably need the same treatment, and I still need to check them. The test should run OrdersHistory on a thread whose SynchronizationContext drops every Post, with an HTTP handler that answers asynchronously. It should assert that the thread finishes within a timeout and returns the joined responses.